Each city's collectible characters pass the number of items a character asks for to their base class, but that argument goes by different names in different cities. In PhnomPenh and Prague it is called `compensationFlowerMinToShow`. In GardenParty2 and Florence it is called `order`. Neither name says what the value means, so anyone writing or reviewing a city has to guess. I want every city to pass this value under one name that says it is the item count. Every character should still ask for the same number of items as today.

Right now every collectible constructor in these city files passes the value 10 to its base constructor as a named argument. The first character of a city, such as PhnomPenhFlowers or PragueMidBooks, calls the longer base form. It passes the owner, a flag that is true when `owner.cityData.Levels.Count > 0 || characterIntroduced`, a 0, three nulls, and then `compensationFlowerMinToShow: 10`. The later characters, such as PhnomPenhBalls through PhnomPenhHairScrunchies or PragueSpinnerRings and PragueBlueprints, derive from AfterBuildingCollectible. They pass the owner, `AppearsAfterKeyBuildingId`, and the same named 10. GardenParty2 and Florence follow the same two shapes, except that their first character passes no nulls after the 0, and they name the value `order: 10`.

The trouble is the naming, not the number. One value is spelled two different ways, and neither spelling matches its meaning. "compensationFlowerMinToShow" sounds like a display threshold. "order" sounds like a sort position. The fix is for the base constructors to take this parameter under one name, `itemsCount`, and for every city to pass it under that name. That base-side rename is probably happening in files I am not editing here, so I still need to check that `itemsCount` lands in the same slot the old names filled.

I will keep using a named argument rather than switching to a positional one. The first-character overload has a run of positional parameters (the 0 and the three nulls) in front of the count, and the two base forms do not line up position by position. A positional 10 could quietly bind to the wrong parameter if either signature changes. A named argument is checked by the compiler, so any call site I miss will fail to build instead of compiling with the wrong meaning. That gives a useful sweep across all the cities, including ones I have not opened yet.

The subtle risk is whether `order` and `compensationFlowerMinToShow` really were the same parameter under two names. They might have been two different parameters on different base overloads that both happened to receive 10. Before I treat them as one, I need to look at the base constructors and confirm what each name fed into. If they were different, folding both into `itemsCount` would change behaviour for one group of cities. The value itself stays 10 everywhere, and the other arguments and the constructor bodies stay as they are. That covers the introduction logic guarded by `status == CollectibleStatus.New` or `status == Status.Hidden`.

There are also loose ends to check. The summary on PhnomPenhBalls still says "Every character in this city passes 10 as compensationFlowerMinToShow", and it will read wrong after the rename. It probably needs updating, along with any similar comments in other cities. Other city files besides these four are probably affected too. The Prague file has at least one more class, PragueBoxesOfCandy, past what I have looked at so far, and Florence continues beyond its Spatulas character. The build will flag any remaining uses of the old names once the base no longer accepts them.

A test should pin down that, after construction, each character in each city reports an item count of 10. That should hold for both the first-character path and the AfterBuildingCollectible path, in a city that used `compensationFlowerMinToShow` and in one that used `order`. If there is a visible threshold that used to depend on the old value, the test should also check that it behaves the same, so a silent shift in meaning is caught.